The quest tests do not play the game the way a player does. The Quest NPC's window is opened by calling the window manager directly, so nothing checks that a player can walk up to the NPC and use its enter button. The daily and normal quest checks feed the progress counters in ways a single gathering would not. The daily reward's gold is never checked. The file also keeps its own copies of startup and command-running code. I want these tests to follow a player's real path, check the full reward, and share setup with the other game tests.

Today `ToLobby` boots everything by hand. It calls `DataManager.Init`, `UserData.Init` and `Program.Start`, then taps into the Lobby. A private `Play` helper writes each line through `Program.Execute` into a `StringWriter`. For the NPC quest, `OpenNpcQuest` calls `UIManager.Instance.ShowWindow(UIManager.WindowState.NpcQuest)`, pulls out `UI_NpcQuest` and calls `SetData(4)` itself, then waits 0.1 seconds. Its own summary says it opens the window "as its enter button does". That claim is the weak spot. If the button, the NPC's trigger, or walking to the NPC breaks, this test still passes, because it never goes through any of them.

The fix for the NPC test is to drive the player. I push the joystick left with `set ControllerManager.JoyStick -1,0,0`, wait 1.6 seconds, then release it. After that, `tap UI_QuestEnter.OnClickQuestEnter` only works if the enter button's object is active, so reaching the NPC is part of the check. I reopen the window the same way before each later `OnClickYes`, in place of the three `OpenNpcQuest` calls. The tap does the work `SetData(4)` used to do, so the rest of the test reads the same `user.GetNpcQuest(4)`. The timing and direction are tied to where the lobby places the player and the NPC. If the NPC moves, this test fails, and that is the intended behaviour. I still need to confirm that 1.6 seconds at full stick really lands inside the trigger and not past it.

The startup and `Play` code are not specific to quests. Other game tests need the same launch and the same way of typing lines. I expect to rely on a shared `Launch()` and `Play` from the `GameTest` base. That base probably gains them alongside this work, so I must check that it does before I delete the local copies. Once they are gone, `System.IO` and `UnityEngine` are no longer used here. I swap them for `System.Collections.Generic` and write `HashSet<int>` without the full namespace.

For the daily quest, three calls to `user.SetDailyQuest(MISSION_TYPE.COLLECT, 1)` are not what gathering does. I call it once, as one gather would, and expect `label_progress: 1/1`. The normal quest gets the same treatment: one item 2002 instead of three, and the label should read `1/1`. After finishing, the item count should be zero, which shows the quest takes exactly what it counted. Finishing the daily quest should also raise stamina from 2 to 3. I add `Assert.Equal(50, (int)user.Gold)` so the gold part of the reward is checked too, not only the stamina.

Some edge cases are worth pinning down. Before I feed any progress, the finish button should be grey, and stamina should still be 2. Tapping `OnClickFinish` twice in a row should pay the daily reward only once. Accepting an NPC quest and asking again with nothing collected should give the "not met" message. Once the items are in hand, the reward should add exactly `quest.RewardCount[0]` to gold, cash and item 1001 together, and it should take the quest items away.

In the other file, `Program.Find` now accepts `Type#N`, which picks the Nth active object of that type. Without a suffix, it still returns the last one made. These tests only use plain type names, so they keep working unchanged. The suffix is something I can use later when a tap needs to hit one particular row of a list.